The cue list tests and the media tests each carry their own private copy of the same helper that answers the next file dialog with a path. Keep one shared copy beside the other test helpers, so that both test classes use it and it cannot drift between them.

CueListTests and MediaTests each declare a Private Shared AnswerFileDialog. Both copies are identical. Each one sets Answers("DialogForm") to a lambda. The lambda reads the dialog's non-public "owner" field by reflection, writes the path into FileDialog's "fileNameComboBox" and clicks "openSaveButton". The lambda depends on the internals of FileDialog, so if those change, both copies must be fixed in the same way. I move one copy into the ZenvoNiaApp module as a Public Sub, next to the click helper and Member. I don't make it a Friend method of one test class for the other to call, because the shared helpers already live in that module.

Once the module copy exists, I delete both private copies. Otherwise the class members would shadow the module member, and the shared one would go unused. The existing calls keep working, because the module is probably imported into the test classes already, as it is for Answers. I should check for any other test class with its own copy of the helper. No new test is needed. The existing file-dialog tests in both classes must still pass.